The tracing helpers in the db2vutlx namespace are almost impossible to use or read. The base tracer class and its nested kind enum have single-letter names, and entry, exit, error and data tracing are all overloads of one method, `a`. At every call site in the config and moniker code, you have to count arguments to tell an entry record from an exit or error record. I want the tracer, its kind enum and each tracing operation to have descriptive names, with every caller updated. The trace output must not change.

Right now the tracer base class is called `b`. It has a parameterless constructor and one that forwards to an entry method. Then there are four overloads all named `a`: entry (function, kind, level, file, line), exit (line, rc), error (line, message, rc) and data (line, data). There is also `c`, which writes data just like the data overload. `ToolRegistry` derives from `b` and declares `public new enum a` to hide the inherited method group, and that enum supplies the kind values such as Entry and FUNCTION. `Trace` also derives from `b`, and its wrappers `trcFunction`, `trcStringData`, `severityLogError` and `trcFunctionExit` all call `a`. Only argument types decide which record gets written, so at a call site, exit with (line, rc) and data with (line, string) look almost the same.

My plan is to rename rather than restructure. The base class becomes `Tracer` and the enum becomes `ToolRegistry.TraceKind`. The overloads become `Enter`, `Exit`, `Error` and `Data`, and `c` becomes `Info`. Once the enum has its own name it no longer hides a base member, so I drop the `new` modifier. I considered folding `Info` into `Data`, since both just call `write`, but callers such as the platform-name trace use `c`. A straight rename keeps every call site one-to-one and leaves behaviour alone. I also keep `Trace`'s public wrapper names as they are, because its callers use them, and I change only their bodies.

Whether a call means entry, exit, error or data has to be worked out from the argument shapes before renaming. The user settings getters and setters, `VariableMoniker`, `Moniker` and `RoutineType` all need their calls converted. Other files also go through these tracers, so I will rebuild to catch anything I miss. Any outside reference to `ToolRegistry.a` or `b` will break and needs a look.

A test should pin down that each renamed method writes the same text it wrote before: "exit rc=" plus the code, "error " plus the message and code, and the kind, file and level on entry. It should also check that `Trace`'s wrappers still route to data, error and exit.